The level-set picker is supposed to skip our own "bitsbolts/" chapters, but it does not always manage it. Two mod chapters in a row leave it sitting on the second one. Going backwards from the first area gives an invalid index instead of wrapping to the last area. Both directions should step past every mod chapter and wrap cleanly at either end.

The delegate I emit after Ldloc_0/Ldarg_1 takes the area id and the picker direction. Today it checks the SID once: if it starts with "bitsbolts/", it adds the direction and takes % AreaData.Areas.Count. A single check means a run of two mod chapters only moves one step, so the picker lands on the second one. In C#, % keeps the sign, so id 0 with direction -1 gives -1, which is out of range. I'll loop while the current area is a mod chapter and add Areas.Count before the modulo, so a -1 step wraps to the last index.

The loop assumes at least one non-mod area exists; otherwise it never ends. That holds in practice. The test fixture should put a mod chapter at index 0 and two adjacent mod chapters in the middle. It should check forward stepping over the run and backward wrap from 0. The chapter-select expectations shift with the new area order.